The routine that empties the cash directory uses meaningless local names like str2 and str3, which makes it hard to read and review. Please tidy it so the names say what they hold, while keeping exactly the same deletion behaviour for files and subdirectories.

Today the method gets the cash directory from GetCashDirectory and, if it exists, deletes every file returned by Directory.GetFiles and then every subdirectory returned by Directory.GetDirectories, recursively. The logic is fine. The problem is readability: the loop variable str2 and the temporary str3 carry no meaning. str3 exists only to hold directories[i] for one call, so it adds a line without adding clarity.

I plan to rename str2 to filePath and pass directories[i] straight into the Directory.Delete call, dropping str3. I am deliberately not switching the for loop to a foreach, and not touching the Path.Combine calls. Both GetFiles and GetDirectories probably return full paths, so Path.Combine most likely just yields those paths. Keeping the structure means the behaviour does not change, including the recursive flag and the order of files before directories. Only local names are affected, so no callers need updating. Any existing test that fills the cash directory and checks it ends up empty still applies unchanged.